Across the shared model enums, members with explicit numbers carry a repeated boilerplate comment. It says no file gives these values, that they are the next free numbers above the highest in use, and that a README lists them. The comment is noise. It appears dozens of times, sometimes on consecutive members of the same enum, and it points readers to documentation instead of explaining the code. I want these comments gone from every enum that has them. The enum values themselves must stay exactly as they are, because those numbers are probably persisted or exchanged.

Right now many enums, in this file and in others, have the same line comment above members that get explicit values. Examples are ExpectativaPago = 6, CobroFinanciacion = 10, CapturaManejada = 27, Adextual = 36 and Cancelar = 61. In TaskInfoType it sits above Advertencia = 6, Excel = 7 and Formulario = 9 but not above MenuOption = 8, so the placement isn't even consistent. The comment says nothing about any particular member. It only repeats a claim about where the numbers came from and refers readers elsewhere. That is why it is clutter and not documentation.

I am only deleting the comment lines. I will not renumber anything or turn explicit values back into implicit ones, even where an explicit value happens to equal what the implicit sequence would produce. For example, Pickup = 3 follows Habitacion in an implicit 0, 1, 2 sequence, and Null = 3 follows Todos. Keeping every explicit assignment means the compiled values don't move, and aliases such as NotSet = Ninguno and Remision = RegistroDeRemisiones keep resolving the same way. Other comments, like the XML doc summary on Ninguno and the note "Takes 2 implicitly, following the explicit 1", are real documentation and stay.

The same comment appears in many files under the Enums, Base, FACE, Abh, Printing and Demanda namespaces, so the cleanup has to cover all of them. I should search the whole project for the exact comment text so none are missed. A README apparently lists these values, and whether it still needs updating is worth a look. No test is needed for behaviour, since nothing executable changes. A build should still succeed, and comparing a few sample numeric values, such as InteresMoraGlobal = 8 and Formulario = 9, before and after would confirm nothing shifted.